Player class checks are written as bare integers, 0 for base, 1 for heavy and 2 for defender, in the animation assignment and in the pickup trigger. They should use one shared set of named class values, so the meaning is obvious and every consumer agrees on which number is which class.

AssignAnimation copies i_CurPlayer.PlayerType into a local and switches on it. The cases are literal 0, 1 and 2, and only trailing comments say which class each one is. The pickup trigger is worse. It declares a private enum whose single member, PlayerControlled, casts to 0. So it quietly means the base class, while its name suggests something about player control. Nothing ties either file to a single definition of the class ids, so adding or reordering a class could break them silently. I'll switch on PlayerType directly, use named constants from a shared config class (ConfigGame in MBConfig), and reword the pickup comment to say base-class players.

Switch case labels must be compile-time constants. That means these values have to be const and of the same type as PlayerType, not static readonly fields or a new enum that would need casts everywhere. The values must stay 0, 1 and 2 so behaviour doesn't change, including which player types fall through with no animation. Other files that compare PlayerType against literals probably need the same cleanup. A test should confirm each class still gets its matching animation and that only base-class players can pick up objects.